The design panel's code uses short, meaningless field names such as ddu, dep, deb, ddg and dea for the clicked tree node, the image lists, the "delete all drawings" menu item and the catalog node context menu. Anyone reading or debugging the panel has to trace each name back to its declaration to learn what it is, and mistakes come easily. These members should have names that say what they hold, consistently across every part of the partial class. Behaviour must not change: menus, images, shortcut handling and the command-click node should all work exactly as they do now.

Right now CommandClickTreeNode returns a field called ddu, and both SetCommandClickTreeNode overloads write to it. The string overload only assigns when GetTreeNode finds a node. ReflashTreeNodeImageKey walks the keys of dep's image list and copies each image into deb through BIMHelper.AddImage. The shortcut input form takes its title from ddg.Text. CheckDelShortcutMenuVisible and the context-menu opening handler both work on dea. None of these names says what the member is, so every read costs a lookup.

The field declarations in the partial class are being renamed to descriptive names. dep becomes CheckBoxImageList, deb becomes TreeImageList and dea becomes CatalogNodeContextMenu. The catalog-menu code that creates the delete-all item now assigns it to mmiDeleteAll. Once those declarations change, every reference in this file has to follow or the class won't compile. So I'll update each use here to the matching name. I'll also give the command-click node's backing field the m_ prefix its property name suggests, m_CommandClickTreeNode. Its declaration has to be renamed as well, wherever it lives. I'm considering only a pure rename and no accessor layer or other reshaping, because the goal is readability with zero change in behaviour. The designer-facing declarations are being renamed to these names, so the code stays aligned with them.

Several cryptic names stay as they are, including des, der, dej and deo. Probably their role is less clear, so I'll leave them for later and not guess. I'll keep the conditions exactly as they are. The string overload of SetCommandClickTreeNode still ignores a path that resolves to null. The opening handler still returns early when WebService.s_NotFreshUtilTimerTicked is set. The image copy still iterates CheckBoxImageList's keys into TreeImageList.

Any other file touching these fields, including the designer's InitializeComponent, probably needs the same update, so I'll search the whole project for each old name. For tests, the build is the main guard. A quick check should confirm that CommandClickTreeNode returns the node set through either overload. It should also confirm that an unknown path leaves the previous node in place. Finally, opening the catalog context menu should still toggle the delete-shortcut item the same way.